The measured-data export can't be reached through the workflow manager's registrations in this data-management area. Its browse buttons have nothing registered to open the host's file or folder selection. Users need to export measured data and pick a target file or folder from within that screen.

Right now the registration method wires up workflows such as SelectFromCsdWorkflow with its args factory and a WORKFLOW_TYPE. There is no entry for the measured-data export, and none for the host's file or folder pickers. The export workflow therefore can't be started with proper args. Its browse buttons probably have no WF_SelectFileDialog or WF_SelectFolderDialog handler to resolve, if the manager looks up handlers by type.

I'll follow the existing pattern. ExportMeasuredDataWorkflow gets registered with a factory that produces ExportMeasureDataWorkflowArgs, and a type is not required there. SelectFileWorkflow gets registered once with BaseWorkflowArgs under both dialog types. One class then serves file and folder selection, so I don't need two near-identical registrations. I still need to confirm that Register accepts several WORKFLOW_TYPE values and that SelectFileWorkflow tells the two modes apart. The button wiring in other files has to raise those types. A test should check that both types resolve to SelectFileWorkflow and that the export workflow gets its own args type.